There is no way today to watch a whole PVE battle run under the test engine. The battle tests only check single skill effects on an actor, so when a real stage is started from the home screen there is no record of how it goes: whether it starts, what state the battle is in as time passes, or whether it ever reports a win or a loss. I want a throwaway run that boots the game, logs in with a small team, reaches the home scene, plays one PVE stage and writes a readable trace, so stalls and errors can be located.

The existing BattleTests class works on the skill effect layer directly. It checks things like SkillEffectManager.CheckActorHasEffect on a prepared actor. Nothing in it goes through Battle.PVE, and nothing brings up the rest of the game that a real battle expects to find. So when a stage misbehaves, these tests stay green and give no clue about where the flow stops.

A real battle sits at the end of a long setup. The first scene needs a DataModuleManager on its root. I register the same sceneLoaded hook in a static constructor that the other test classes use, guarded by FindObjectOfType so the component is added only once. After that the settings have to load, and LoginModule.InitPlayerProperty needs a LoginRes. That reply holds one role, sid 1001 with roleID 130000001. It also holds a PVE1 team that is in use and has that role in the second of its five slots, because TeamModule.GetPVE_InUseTeam is where the battle gets its members. Before the battle, the home scene also has to exist. That means a Virtual Server connection, the Global_NoneStackUI_All view registered as a singleton, and s001_01 loaded as UIPreferecneModule's CurrentHomeBGScene. I wait for the bar and the scene, then run two more seconds so the home settles.

I don't know yet whether stage 101000001 finishes under the engine runner, or how long it takes. So I am not writing a real assertion on the result. I want a scratch test that observes. It steps one second at a time, up to 200 times, and stops early once the PVE callback sets the win flag. After each step it writes BattleCenter.GetBattleState to the log. An assert on the outcome would only tell me pass or fail. The per-second trace tells me which state the battle gets stuck in.

The logging hooks Application.logMessageReceivedThreaded and writes to a file under /tmp with AutoFlush on, so the trace survives if the run hangs or crashes partway through. Each line carries Time.time and the log type. Stack traces are written only for warnings, errors, asserts and exceptions, which keeps ordinary log lines short. I also add marker lines at the main stages: settings loaded, logged in, home, each tick, and the result. That way the file shows how far setup got before any trouble.

There are loose ends I accept for a scratch run. The connection flag is recorded but not asserted. If the win flag is still null after 200 ticks, the last line just prints an empty result. The log handler is added and never removed, and the writer is never closed, which is fine for a run I read once but would leak if this became a permanent test. The reward list passed to PVE is empty, so nothing is checked on rewards.

Once the trace shows the battle ending reliably, this should become a real test. It would assert that the callback fires within a bounded time, and that the final BattleCenter state is the finished one. It should also assert the expected win for a two-star role on this stage, or whatever the data says. At that point the per-tick log lines can go away.